Saving a database info entry always overwrites the cached database version, even when the saved entry is the default-data version ("DEFAULTDATA"). After saving default data, the app then reports the wrong schema version. Each save should update only the cached value that matches the saved name.

In the save routine, once ExecuteNonQuery reports more than zero affected rows, whether from the first statement or the fallback statement in the else branch, the code assigns InfoValue to DataBaseVersion no matter what InfoName is. A comment even notes that saving "DEFAULTDATA" changes this property. So saving the default-data version overwrites the cached schema version, and DataDefaultVersion is never refreshed. Later checks that rely on either value would then compare against the wrong number.

I'll branch on InfoName in both success paths. "Version" updates DataBaseVersion, "DEFAULTDATA" updates DataDefaultVersion, and any other name leaves both alone. I'm not adding a mapping table, since there are only two names. Both branches need the same rule, or the fallback statement would still clobber the schema version. A test should save "DEFAULTDATA" and check that DataBaseVersion stays the same while DataDefaultVersion changes. It should also save "Version" and check the reverse. Other call sites probably still need a look in case they relied on the old overwrite.